Opening a disk image currently never works. Whatever file is passed, the open call reports "not an image" once the file opens. Opening a chain of images, an encrypted image or a base image always fails. There is also no real geometry guess and no base-image check. The engine should recognise and read the common virtual disk formats: VMware VMDK (sparse, flat and descriptor-only), VHD (fixed and dynamic), VDI, QCOW, Parallels and Bochs. It should report which kind it found, and say when an image needs a password, geometry or a base file before it can be read. Text files that may list disks should be reported as such rather than as "not an image".

Right now OpenImage calls InitializeImage, opens the file through OpenFile, and returns StatusCannotOpen if that fails. Otherwise it disposes the stream and returns StatusNotImage. OpenImageChain and OpenEncryptedImage return StatusFailed unconditionally. OpenBaseImage does the same, and NeedsBaseImage always answers 0. GuessGeometry just copies state.Geometry back. So the entry points exist, but none of them reads a format, and the only image types callers can ever see are TypeRawFile, TypeBlank and TypeNone.

The format work is large, with a reader per format and shared block-map logic for the sparse kinds. So I want it out of this file. Module is a partial class, so I can put OpenImage and its detection in a file of its own, and keep here only the constants and the calls that don't change, such as OpenDevice and SetGeometry. The other stubbed entry points probably belong with the format code too. I still need to check that each one is defined exactly once afterwards. Here I add the image type numbers for every kind callers may now receive (VMDK sparse and plain, VHD fixed and dynamic, Parallels, Bochs and Bochs sparse, VDI fixed and dynamic, device, QCOW). The numbers have gaps, and callers probably compare against them, so they must stay exactly as given. I also add StatusSettingsFile, so a text file that may list disks can be told apart from a file that is simply not an image.

The detection reads the first 512 bytes and checks magic values in turn. VHD fixed is the exception, because its footer sits in the last 512 bytes. Any exception during detection has to become StatusFailed. On every outcome other than a clean open with a context, the stream must be disposed and CloseImage called, so failed probes leave no handles behind. A VMDK descriptor file is read as text and its extents opened relative to its folder. An extent kind that can't be read should come back as "not an image" with ErrorCode UnreadableKind, not as a plain failure.

Tests should cover these cases. A missing file still gives StatusCannotOpen, and an arbitrary file still gives StatusNotImage. Each format is recognised with the right type code, and each one reads correct sectors. An encrypted QCOW opens with ErrorCode NeedsPassword, and a descriptor VMDK with a flat extent reads through to it. Sparse formats with a parent read the missing blocks from that parent, at the right start offset.